The AI range test only covers the DAQ_SD board and never checks that the range mode it sets can be read back. The DAQ_LX board should get the same coverage: the range setting should be readable after it is written, and it should clamp what the analog input reports.

Today the test loads only DevType.DAQ_SD. It sets channel 0 to range mode 3, which the comment describes as 0..10 V. It then drives the AO to -2.5 V and expects the AI to read 0, and drives it to 2.5 V and checks the reading. It never calls GetAiRangeMode after the set. So a board that accepts SetAiRangeMode but reports a different mode afterwards would still pass. DAQ_LX is not exercised at all, even though it probably shares the same range handling.

Rather than copy the test for LX, I'll turn it into a Theory with InlineData for DAQ_SD and DAQ_LX, pass the type into Boards.Load, and rename it to cover both the read-back and the limiting. Right after SetAiRangeMode I'll assert that GetAiRangeMode returns 3. The existing try/finally cleanup and the AO/AI checks stay as they are. The test should pin down that each board reports the mode it was given and clamps a negative input to 0 in a unipolar range.